The allocation dialogs and the ownership grid call the percentage pie-chart panel, its list of share records, and the share row helpers through very short, meaningless method names. Many of these names are overloaded for unrelated jobs: one name sets the role, sets the target id, toggles 3D and returns the record list, and another deletes, saves, checks and loads shares. Reading or changing the share-allocation logic means tracing argument types to work out which call does what. I want every one of these methods to have a name that says what it does, with no change in behaviour.

Today `AllocationDialog` works entirely through opaque calls. On load it counts existing shares with `DialogHelper.Rows.qji`. It then configures `refPanelPercent` with three different `fxm` overloads: one takes the role, one takes the target id, and the parameterless one returns the record list. It loads shares with `fxo` and redraws with `fxp`. On the record list, `fyq` has four meanings depending on its arguments: fill a list by ref, replace from a list, set a percentage by id, and set a caption by id. `pon`, `poo` and `pop` read one percentage, set all percentages and add a record. `DialogHelper.Rows.ldt` is equally overloaded. It deletes a draft, saves the percentage list, checks whether an owner already holds a share, and loads shares by ref. In the grid it also runs the edit dialog.

The cause is plain overloading on argument type instead of naming by intent. The compiler picks the overload silently. So `fxm(-1)` in `InitializeComponent` and `fxm(targetId)` in `Form_Load` look identical to `fxm(Role)` and `fxm(false)` unless you check the parameter types. The ref and non-ref versions of `fyq` taking a list are the worst case: one reads from the chart and the other writes to it, and only the `ref` keyword tells them apart. That is exactly the sort of call a maintainer could misread while editing `DistributePercent` or `btnUser_AddClick`.

I'm giving each operation its own descriptive name rather than adding wrapper methods next to the old ones or explaining them in comments. Wrappers would leave two names for every operation. Comments would not help at the call sites, where the confusion actually happens. A straight rename keeps the bodies untouched, so behaviour cannot drift, and the compiler finds every caller I miss. The names follow what each body does: `SetRole`, `SetTargetId`, `SetThreeDimensional`, `SetShowLabels`, `GetRecords`, `LoadShares` and `Redraw` on the panel. On the record list: `GetShares`/`SetShares`, `SetPercentage`, `SetCaption`, `SetAllPercentages`, `GetPercentage` and `AddShare`. The `RowRecord` accessors become `GetId`, `GetName` and `GetPercentage`. The row helpers become `CountShares`, `DeleteShare`, `SavePercentages`, `HasShare`, `LoadShares` and `EditShare`.

This touches more than this file. `AllocationDialog2` uses the same chart and row-helper calls. It also uses a SQL field reader and a name formatter whose short names are worth fixing in the same pass. `ItemGridControl2` uses the edit and delete helpers, and `EntryModels` declares the record-list methods. The designer section of this dialog must be updated as well; the designer will probably keep the new names if the form is reopened. I still need to search for any string-based or reflection lookups of the old names, since the compiler won't catch those.

Behaviour has to stay exactly the same, including the odd parts. A new draft (`draftId == -1`) still gets 100 minus `AutoPercnet` times (`iSerialNo` − 1). The slider maximum is still 100 − (`iSerialNo` − 1). The draft row is still deleted on cancel only when `mSerialWork` is true. Percentages are saved only for the `Owner` role. `GetPercentage` must still return 0 for an id the chart doesn't hold.

A test should check these things through the renamed API. Form load for a new entry produces the expected draft share and auto percentages. Cancel removes the draft but leaves shares opened for editing alone. OK persists the chart's shares for owners. Picking an owner who already holds a share reverts the selection and updates the caption. `GetShares` followed by `SetShares` round-trips id, name and percentage in order. Beyond that, a clean build with no remaining references to the old names is the main check.